In the jewel option popup drawing code, the local that holds the position of "+" in the option text is named `temp`, which says nothing about what it holds. The name should state its meaning so the string splitting is readable, with behaviour left exactly as it is.

The jewel popup takes the option text from `JewelCombine.GetOptionText`, finds the first "+" with IndexOf, and sets the label text to the part before it (up to `temp - 1`, excluding what is probably a separating space) and the value text to the part starting two characters after it. The index lives in a variable called `temp`, so anyone reading the two Substring calls has to look back to learn what the offsets mean. I'm renaming it to `plusIndex`. It's a pure rename with no change to logic or offsets. The existing comment says that a text with no "+" makes IndexOf return -1 and both Substring calls throw, though only the first call, with a length of -2, throws, and I'm leaving that as it is.

The matching label-name popup has the same habit: a `temp` that actually holds the translated label name. I'll rename that one to `labelName` too so the two drawers read alike. A test only needs to show the split output is unchanged for a normal "name + value" string.